Finishing a conversion does not leave the main window the same way on every path. Some conversion routines end by resetting their variables, while another path only restores the controls. So what the user sees after a run, and whether the form is ready for the next one, depends on the output type they picked. The follow-up step that opens the output after the summary also opens the root folder, not the result of the run. Every successful conversion should end with the same completion behaviour, and the window should then open the result this run produced.

Two conversion routines in this file end the same way. They build the summary caption with "Folder Created in the directory - " plus the trimmed destination, copy destinationTextBox.Text into strTempDir, call ResetVariables, show the summary through TopMostMessageBox, and then call Process.Start on getRootFolderPath of the trimmed destination. That call sits in a try with an empty catch. Another routine in the form ends with RestoreControls in both its success and error branches. With two different end-of-run routines, the form's state after a conversion depends on which path ran. That matters now that the form is moving to a stepped wizard and exposes Converting for callers waiting on the worker. I am going to route all of these through one CompleteProcessing, so there is a single place that decides what "done" looks like. I am not keeping ResetVariables and RestoreControls side by side.

In these two routines I swap the call and update the comments that mention it. I also switch the launch target from getRootFolderPath to GetResultFilePath, so the launch points at what this run produced and not at the root folder. The launch still reads destinationTextBox instead of strTempDir. I need to check that CompleteProcessing leaves the destination text untouched, or the launch could act on a changed path. The outer catch blocks still show only Ex.Message, and their comments say they skip CompleteProcessing. That differs from the other routine, which calls it on error too, and it deserves a look.

A test should drive the form end to end: choose a source, pick the output type, set the destination, click Convert, and wait until Converting is false. It should then assert that the summary message text was captured and that the form is back in a usable state for another run. It should cover more than one output type, so both routines are checked to end identically.